An agency invoice that is paid through more than one allocation (for example part now, the rest later) can end up creating the contractor payments for its timesheets more than once. Each invoice should produce its contractor payments exactly once, however many allocations settle it.

The allocation code decides whether to create contractor payments. It does so when the invoice is fully paid, or on a partial payment when ForceFullyAllocatedInvoice is off, and in both cases only while the invoice's "already created" flag reads false. That flag is read through GetFieldAsBool("ContractorPaymentsCreated"). The invoice's field is probably named IsPaymentsCreated, so the lookup never reflects that payments were already made. The guard then lets a later allocation create them again. I'll read IsPaymentsCreated in both places: the full-payment condition and the partial-payment branch. I'll keep the logic as it is rather than add a separate existence query against contractorpayment, since the flag is the intended guard. I still need to check where the flag gets set, to confirm it uses the same name.

A test should pay a 100 invoice as 60 then 40 and refuse a further 30. It should then check that the invoice's IsFullyAllocated is true, the payment has 50 remaining, and exactly one contractorpayment row exists for the timesheet.